When sanity drains all the way to zero, the sanity fog overlay clears and its whispering pulse stops, as if the player had recovered. Zero sanity should instead show the fullest fog with the pulse still playing. Recovering sanity should then clear the fog and silence it.

In VitalsWarningController the low-sanity branch applies only when san_percent is at or below lowSanityThreshold and currentSanity is above 0. A comment there says zero sanity falls into the clearing branch, not full fog. So at exactly 0 the overlay is treated like healthy sanity, even though 0 is the worst state. Adding a separate zero case would also work, but dropping the extra condition is simpler. At 0 the existing formula already gives baseAlpha of 1, the maximum fog. The pulse presumably dips that alpha by up to pulseDepth.

The OpeningHudTests case should drive sanity to 0 with ModifySanity(-currentSanity) and wait briefly. It should then assert three things: the SanityOverlay alpha stays between 1 − pulseDepth and 1, the Image is enabled, and the pulse sound is playing. It should then restore 100 and assert that alpha returns to 0 and the pulse has stopped. It would also help if the Commands overlay readout reported when the pulse clip is playing, so that state can be seen outside the test.